The LMView code is inconsistent about how it refers to members and types. Calls go through a redundant `this.` prefix on `refObject` in the batch download path, and elsewhere the modbus type is written with its full `LMModbus.` prefix. The goal is uniform, less noisy code with no change in behaviour.

In the download handler, the batch for the entered PCB number is pulled into a directory path built from `pcbNo.Text`. The call goes through `this.refObject.lmView.downloadStoredBatchFromLM`. On any exception the handler shows the C0005 message, calls `this.refObject.lmView.goOffline()` and returns, so no comparison runs on a partial download. The `this.` qualifier adds nothing. There is no local or parameter named `refObject` in this scope, so dropping it resolves to the same field. That matches how `refObject` is already used unqualified in the related device-setup code.

I keep the change purely cosmetic and do not touch the try/catch or the early return. The companion edit drops `LMModbus.` from `modbus` in another file, and that only compiles if a using directive for that namespace is in place there, which I still need to check. There is nothing new to test. A build plus the existing download-failure path, which should still go offline and return, is enough.